The font sizing code in the PDF layout handling is cluttered with redundant numeric casts that make the rounding rules hard to read and review. It should be simplified so the intent is clear, while every computed font size stays exactly as it is today.

The template font size is read from properties["FontSize"] in tenths of a point. The code casts it to double, divides by 10.0, casts the result to double again and passes it to Math.Ceiling. The outer cast is clearly a no-op. The inner one only matters if the indexer yields something other than a number. I need to check that the indexer's type works directly with a double divisor. If it does, Ceiling still sees the same double, so 85 still becomes 9 and 100 stays 10. In the scaled-size helper, num is an int and num2 a double, so num * num2 is already a double. The (double) casts in the flag comparison and around the Truncate argument change nothing, and Truncate keeps its double overload.

I am only removing casts, not rewriting the rounding. The odd-to-even step, the 1.5 and 1.25 factors and the round-up-when-fractional logic stay as they are, so the sizes cannot drift. A test should compare computed sizes before and after, including exact multiples and odd inputs.